The cyclist waypoint follower still looks up the old `WaiPointPeds` component on its current waypoint. The pedestrian followers are moving to the Cyvevia waypoint component, so cyclists should read the same component. That keeps waypoints placed for the Cyvevia system usable by cyclists.

Right now `PedsCYVEVIASegueWayPointCiclista` checks whether `jahCalculouNextWaypoint` is false. It then does `GetComponent<WaiPointPeds>()` on `waypoint`, caches the result in `scriptDoWaypoint`, and immediately checks `scriptDoWaypoint.nextWayPoint`. If the waypoints carry `PedsCYVEVIAWayPoint` and not `WaiPointPeds`, the lookup returns null and that access throws. `PedsCYVEVIASegueWayPoint` and `PedsCYVEVIASegueWayPointSoPedestre` are getting the same swap, so the cyclist variant should follow to stay consistent.

I'm changing only the field type and the generic argument, not adding a fallback to the old type. The follower code probably reads only members both types share, such as `nextWayPoint`. Before building I still need to check that `PedsCYVEVIAWayPoint` exposes every member this script uses further down. A scene test should put a cyclist on a chain of `PedsCYVEVIAWayPoint` objects and check that it advances through `nextWayPoint` without a null reference.